When the ball hits an unbreakable target and knocks it loose, the target's starting speed should depend on the ball's mass. Today a heavier ball does not clearly push the target harder. Doubling the ball's mass should roughly double the push on the same target, so that ball upgrades feel real.

Unbreakable targets sit as non-dynamic Rigidbody2D bodies until a hit turns them Dynamic. The velocity they get at that moment probably comes from the collision handling in another file, which still needs a look to see whether the ball's mass is taken into account. The behaviour I want is that the impulse handed to the target scales with the ratio of ball mass to target mass. Then the same shot with a ball of twice the mass should leave the target moving about twice as fast. That scaling belongs in the runtime code, not in the level data, so every target gets it.

The test runs the level twice, once with the first spawned ball's mass at 1 and once at 2. Each time it fires the same drag, waits until any unbreakable target turns Dynamic, steps once, and reads that body's x velocity. It checks that the ratio falls between 1.9 and 2.1, which allows for small physics differences between runs, and then confirms that no errors were logged. Using the same drag path and an identical restart keeps everything except the mass the same between the two runs.